Connect on the manual-tune view always reports failure. It returns false even when rows are bound to the client successfully. Callers therefore cannot tell whether connecting did anything. Connect should report whether at least one row actually connected, and its documentation should say so.

Right now Connect is declared to return bool, but after the writer lock is released in the finally block it falls through to a hard-coded return false. Whatever happened to the individual rows during connection, the caller always sees failure. The method already records a per-row outcome in m_LineResults, which appears to be keyed by row with a bool value. So the information exists and is simply thrown away at the return.

I'll return m_LineResults.ContainsValue(true), so the result is true when any row connected. I prefer that to requiring every row to succeed, because a partial connection is still a usable state. I'll also extend the summary comment to describe the return value. Reconnecting tears down the earlier connection first, so I need to check that m_LineResults is reset along with it. Otherwise stale true entries from a previous connection could make a failed reconnect return true. A test should cover three cases: a client where no rows bind gives false, one successful row gives true, and a failed reconnect after a successful one gives false.